The two helpers in this settings form named createColumn and createColumnDatum create no columns. They only load the calculated and text datum type lists through ListLoader. The names mislead anyone reading the constructor, so they should describe what the methods actually load.

Right now the constructor sets up calculatedDatumTypes and textDatumTypes as empty StringCollections. It then calls createColumn and createColumnDatum. The first fills calculatedDatumTypes from ListLoader.GetStringsFromString with ListKind.CALCULATED and "DatumTypes", and the second fills textDatumTypes the same way with ListKind.TEXT. Neither touches the grid. A reader who sees "createColumn" in the constructor would expect DataGridView column setup there, and that is wrong. I'll rename them after what they load, each name matching the list kind and field it fills.

This is a pure rename, so behaviour and call order stay exactly the same. Both methods are private, but I still need to search the project for any other callers, for example in a designer partial class of the same form, and update them. I don't plan a dedicated test. The form should build and load with both datum type lists populated as before.